Saving an object whose multi-choice option field holds several values should send the matching option ids to the server, just as a single option field already does, while reading the object back locally still gives the values that were set. Otherwise the server stores data it cannot match to its options.

The create-and-update test for Game checks that a single option field such as "type" travels correctly. Setting "Denkspel" locally ends up as "s02" on the server, and the local query still returns "Denkspel". Array-valued option fields like "terrein" are not covered. I suspect the save path translates only scalar option values and passes arrays through unchanged, but I still need to confirm that. The fix belongs in the translation step itself. Each element should map to its option id, with the same lookup the scalar case uses, so there is no separate rule for lists that could drift.

The test sets "terrein" to "Buiten" and "forest" and saves. It then asserts three things: the server entry holds "r01" and "r07" in that order, the local query still returns "Buiten" and "forest" via Get<string[]>, and "type" still comes through as before. The order matters, and so do values that may already be ids, since the test later sets "type" to "s03" directly.